The guild edit window still builds its popups with the old PopupWnd type names. It uses OK/OK for the indecent-content warnings and OK as the minor type on the save confirmation. PopupWnd now uses Alert, Confirm and Message, and other windows already use those. This window should match, so the warning and confirmation popups keep their expected look and behaviour.

GuildEditWnd creates three popups. If the bulletin or the introduction text fails _INDECENT_DATA_.CheckContent, it shows string 1099 with MainType.OK and MinorType.OK and then returns. Saving asks for confirmation with MainType.Confirm and MinorType.OK, plus a callback, showing message 5969. The popup categories are being unified. Other windows are moving from OK, OKCANCEL, MSG1_0 and similar names to Alert or Confirm, and from OK, NPC or Info to Message. So this window should follow the same mapping: a plain warning becomes Alert with Message, and a yes/no prompt stays Confirm but uses Message as its minor type.

I keep the message IDs, the popup IDs (1011 and 212), the early returns and the callback exactly as they are. Only the type arguments change. Whether the old enum names are still defined needs a check in PopupWnd, because any leftover use would otherwise fail to compile. A manual check should confirm three things: indecent text in either field shows a single-button alert with 1099 and does not save, and the save prompt still runs its callback on confirm.